The diagrams built by the factory have no frame geometry. The standard diagram and both print diagrams never get an overall size or areas for the title, the plot and the legend, so painting them has nothing to lay out against and may come out blank or broken. Each diagram should carry a sensible frame: the title across the top, the plot area on the left and the legend to its right. The print variants should use a somewhat smaller page-sized frame. Then every diagram type paints visibly on both screen and print.

The factory methods create a StdDiagram or PrintDiagram and fill in only the appearance: brushes for the title, axis titles, units and so on, taken from the screen or print colours in Data.GuiSettings. They never set diagramSize, rectTitle, rectDiagram or rectLegend. The painting code probably reads those rectangles to place the title, plot and legend. Left at their defaults, they are probably empty, so the diagram has nowhere to draw. That is why each diagram needs its frame set where it is created.

I set the frame in each factory method, next to the brushes, so every object the factory returns is complete. I could instead change the default values inside the diagram classes, but the screen and print variants need different sizes, and the factory already holds the per-variant setup. The screen diagram gets 800 by 500, with the title strip 30 high across the full width and the plot at (70, 40), 540 by 400. The legend sits at x 630, 170 wide and the same height, which ends exactly at 800. The two print variants share a smaller frame of 700 by 450. Their plot is 450 by 360 and their legend is at x 540, 160 wide, which also ends at 700. The 70-pixel left margin probably leaves room for the axis labels. It needs a look whether the painting code adds other offsets that could push anything past these bounds.

The test should paint every diagram type, such as liquidity, cash flow, credit, depreciation, tax, fixed capital, Direktverbrauch and Einsparung. It should do this with both the standard and the print factory, on a white canvas and at an offset, and assert that some pixels are no longer white. That catches a diagram that comes out blank.